Loading a game save currently builds whatever .NET type the save's embedded type names ask for. An edited save can make the game construct arbitrary types. Loading should accept only the game's own save types and refuse anything else, while existing saves keep loading.

Both load paths deserialize the JSON with `TypeNameHandling.All` and no binder. One reads the string from `SPlayerPrefs` and the other reads from a stream. So the `$type` entries in the save alone decide what Newtonsoft instantiates. I can't simply turn type-name handling off or down to `Auto`. The save data probably depends on those names for polymorphic members, and changing the format would break saves already on disk. Instead I keep `All` and give both `JsonSerializerSettings` a `SerializationBinder` that allows only a whitelist. Serialization itself stays the same.

The allowed set is the game's own assembly, `TimerObject` from the time-management assembly, primitives, and arrays, `List<>` and `HashSet<>` of allowed types, checked recursively. The assembly name is checked before the base binder loads anything. Unknown types throw a `JsonSerializationException`. Whether saves also use other containers, such as dictionaries, still needs a look. Tests should pin three things: a real save round-trips through both load paths, a save naming a foreign type throws, and a list whose element type is foreign is refused.